The Unity applications page shows a Unity logo image next to its heading and introductory text, and we no longer want it there. The page should keep its panel, back button, heading and description text as they are, just without the logo.

Right now Index() builds the Unity page with a panel, a back button to PageHome, the "Unity applications" heading and then an image named imageUnityLogo loaded from Unity_Logo.png. That image sits at _x-1.2f, _y+1.5f, which puts it close to the introductory text textUnity1 at _x-0.6f, _y+1.8f. The simplest fix is to stop creating the image at all. Hiding it or shrinking it would still leave an unwanted object on the page.

The other elements keep their current positions, so the layout does not need retuning. I still need to search for anything that looks up imageUnityLogo by name, such as click handlers or cleanup keyed on it. If something does, it would now find nothing. The Unity_Logo.png asset may also become unused. Whether to drop it from the resources is a separate decision once I confirm no other page loads it. A check should pin down that the Unity page no longer contains imageUnityLogo and that its heading, back button and textUnity1 are still created under the same key.